Saving a frame whose bitmap is 24-bit colour does not work right today: the code only knows 8 bits per pixel as one byte, and treats every other format as two bytes per pixel. Such images should be handled correctly, as 8-bit grayscale data, in both places that do this conversion.

The code builds a FliProFrameMetadata, then sizes the pixel buffer from bitmapSource.Format.BitsPerPixel. Exactly 8 bpp gets one byte per pixel. Anything else gets two, and 32-bit sources are packed down to 16 bits further on. A 24-bit RGB source falls into the two-byte branch, so the stride and buffer size are wrong for its three-byte pixels, and the later packing probably misreads the data. I could add a third 24-bit branch with its own stride and packing. It is simpler to turn a 24-bit source into Gray8 with FormatConvertedBitmap right after the metadata is built, so it reuses the existing 8-bit path unchanged. Losing colour is acceptable for these frames.

The same logic sits in another file that computes rowBytes, so that file gets the identical conversion. The check is for exactly 24 bpp. Other colour formats, such as 32-bit BGRA, still take the packing path, and I am not changing that here. A test should feed in a 24-bit image and confirm the output has 8-bit sizing and gray values that match the conversion. It should also confirm that 8-, 16- and 32-bit inputs come out as before.